Code across the project decides between PostgreSQL and SQL Server by checking `CurrentSettings_v2.DatabaseType == 2`. The bare number says nothing about which database it means. It is easy to mistype, and it is hard to search for reliably. Every such check should name PostgreSQL explicitly, and the behaviour should stay exactly as it is now.

In this Chestny Znak class, three methods choose their SQL text based on `CurrentSettings_v2.DatabaseType == 2`. The document list query, the WriteBeer status-11 query and the exact-excise lookup each take a PostgreSQL branch when the value is 2 and the other dialect otherwise. The same literal is repeated in connection creation, bulk copy, report query selection, the filter combo, goods modifiers, payment types and the code generator. Only comments in places like "DatabaseType is 2" and the names used inside the branches, such as `NpgsqlConnection` and `QueryPostgreSQL`, hint at what 2 means. I want each of these comparisons to read `(int)EDatabaseType.PostgreSQL`.

I compare against the cast enum member rather than retyping `DatabaseType` as the enum. Changing the property would ripple into settings serialization and every other consumer. The cast keeps the same integer comparison, so branch selection cannot change, as long as `EDatabaseType.PostgreSQL` really has the value 2. That is worth confirming where the enum is declared, and a small test could assert it. A project-wide search for `DatabaseType == 2` should come back empty afterward. The comments that still say "2" could probably be updated too, but that is optional.